When both special-arrow slots in the smith screen hold the same arrow type, slot 0 always shows the bow's full allowance, even if the player owns fewer arrows. The second slot can show a negative remainder. Both counts should reflect what the player really has.

The same-type branch is guarded by TinyData.SameSpecialArrow. In it, slot 0 prints item.MaxQuantityByCurrentBow unconditionally, which is the bow's ceiling and not the player's stock. The other slot prints item.CurrentQuantityByCurrentBowIfSameType as is. That value is probably owned count minus what slot 0 takes. When the player owns less than the allowance, slot 0 overstates the count and the second slot goes negative. I'm keeping the slot split the same. Slot 0 shows the owned count (CurrentQuantityByCurrentBow) capped at the allowance. The remainder is clamped at zero. The else branch stays untouched.

I'm clamping at display time rather than changing the properties, since those may feed other logic. That is worth a quick check. Tests should cover three cases with same-type arrows: owned below the allowance, where slot 0 shows the owned count and slot 1 shows 0; owned equal to the allowance; and owned above it, where slot 0 shows the max and slot 1 shows the positive remainder.